Char and WideChar properties are written to XML as a hex character reference such as "%#41;" for 'A', but the reader only understands the "0x41" and "x41" forms. Anything that parses as an integer still loads, but a round trip of a char property as written comes back as char 0. Reading should accept the form the writer produces, and the older forms should keep working. Separately, a plain float property whose text is empty should load as 0 rather than raising an error.

For tkChar and tkWChar, SetPropertyAsStr swaps "0x" and then "x" for "$" and passes the result to StrToIntDef with a default of 0. The writer in the property-to-string path emits "%#" plus IntToHex(intValue, 2) plus ";". None of that prefix is recognised, so StrToIntDef falls back to 0 and a saved character is lost on load. The writer's own comment says that only "0x" and "x" are read back, which states the mismatch outright.

I'd rather make the reader accept the writer's format than change the writer, because existing documents already contain "%#..;" values. My plan is to rewrite "%#" to "$" first, strip the ";", and then run the existing "0x" and "x" replacements unchanged so older files still parse. After the first two steps "%#41;" becomes "$41", which contains neither "0x" nor "x", so the later replacements leave it alone. Removing ";" anywhere in the text is harmless: anything else that fails to parse already gives 0. Both comments need to be updated to list the third accepted form.

In the float branch, the default case calls StrToFloat(AValue, FormatSettings), which throws on empty text, and that error is rewrapped further down. I'll treat an empty string as 0 in that default case only. The date and time cases keep going through ConvertDateTime, and text that is non-empty but invalid still throws. Tests should cover: a round trip of 'A' through "%#41;" gives 65; "0x41" and "x41" still give 65; unparseable char text still gives 0; an empty plain float sets 0; and a malformed float such as one with a comma decimal separator still raises.